When the map marker is sent to a custom point, it glides toward it but stops just short instead of landing on it. It should finish exactly on the requested point, so the marker's final position matches where it was sent.

In MapPathWalker, the custom-move coroutine sets the position by lerping from startPoint to customPoint.Value with factor lerpTime / _customMoveLerpDuration. It waits a fixed step and only then adds Time.fixedDeltaTime. When lerpTime reaches the duration the loop exits, but the last position written used the previous, smaller lerpTime. The factor never reaches 1, so the marker stops one step short. The first step also writes factor 0, which is wasted.

I plan to advance lerpTime first, clamped with Mathf.Min to _customMoveLerpDuration, and then lerp. The final step then uses exactly 1 and the loop exits on the next check. The other approach, running the loop until the duration plus one fixed step and letting Lerp clamp, would also land on the point. Clamping is cheaper here because it adds no extra step past the duration, and lerpTime never goes past the duration.

A zero or negative duration still skips the loop, so there is no divide by zero, but the marker does not snap either. I keep that as it is and keep the comment saying so. A test should check that after the move the position equals the custom point exactly.